The merge helper in IterationUtils, which pairs up two sequences through a transform, never disposes the enumerators it pulls from its inputs. When a source is a lazy iterator with cleanup in a finally block, or holds a resource such as a reader, that cleanup never runs, even after the merged result is fully consumed. Both source enumerators should be released once merging finishes or is abandoned.

Right now the method calls GetEnumerator on first and second and keeps them in plain locals. It then loops while enumeratorA.MoveNext() and enumeratorB.MoveNext() both succeed, and after that it optionally drains the rest of A or B, filling the missing side with default values. Nothing ever calls Dispose on either enumerator. That matters when a loop ends because one source runs out: the other source is left suspended partway. For a yield-based iterator this means its finally block never runs. It also applies when the caller stops iterating early, for example with Take or a break.

The fix is to wrap both enumerators in using blocks around the whole body, the way foreach would. I can't use foreach itself because the two sequences are advanced in lockstep. A try/finally around each would also work, but nested using statements are simpler. Inside an iterator method, disposing the merged enumerator runs those finally blocks, so early abandonment is covered as well. The logic stays the same, including the hasItemA bookkeeping that stops A from being advanced twice. The test should build a tracked iterator that yields 1 and 2 and sets a flag in finally. It should merge that against a one-element sequence with neither finish flag set, consume the result with ToList, and check that the flag is set. That is the case where the longer source is abandoned midway.